The node panel has a tab labelled "Airship" for building, storing, sending and calling the vessel. That label is too narrow. The tab applies to any hull on a depot, quay or Base Power, and "Ship" reads better next to the other short tab names. Rename the tab to "Ship" everywhere it appears. Button texts and messages that say "airship" should stay as they are.

The panel's tab strip comes from the s_tabs array in TramNodePanel, and the class summary lists the tabs by name. I need to change the entry from "Airship" to "Ship" in both places. The tests find their way through the UI by visible text. Terminal.Pick, GUI.ClickText and OpenTab all look up the label, so every test that opens the tab by the old name would stop finding it. The first test in this file asserts the full tab list through Terminal.Shows. It also opens the tab twice in the build, store and place flow, and the shared build helper near the bottom opens it too. All of these need the new label.

I'm not adding an alias or keeping the old text in the tests. The tests should fail if the old label comes back. One edge case is text matching. Picking "Ship" must not land on "Small airship" or on messages like "The airship is away...". It probably depends on how Terminal.Pick and GUI.ClickText match, exact or by substring, and that still needs a look. Strings such as "Small airship", "Call nearest airship" and the arrival and departure messages stay untouched. The tab-list assertion ("[Cables]", "Machines", "Ship", "Upgrades", "Routes") is what pins down the rename.